The audiometer core and the device drivers use stimulus and pulse-mode names that the shared impedance enums lack, so that code cannot build against them. The enums should accept those names without changing any existing member or numeric value, since stored and transmitted values depend on them.

Today the pulse-mode enum has only Continuous = 0 and Pulsed = 1. The stimulus enum ends with the pulse entries up to PulseClick = 87 and includes NarrowBand, PureTone and BroadBand. The callers use different words for some of the same ideas, and a few ideas have no member at all. Where the meaning matches, I make the caller's name an alias of the existing member: NormalPulse for Pulsed, Tone for PureTone, NarrowBandNoise for NarrowBand, WidebandNoise for BroadBand. This keeps one numeric value per concept. A chirp pulse and the narrow-band-with-decay and short 1 kHz and 500 Hz stimuli are new, so they get fresh values after the current highest ones: 2 for the pulse mode, and 88 to 90 for the stimuli. I still need to confirm those numbers are unused elsewhere in the stimulus enum and match what the drivers send.

Aliases bring one hazard. Enum.ToString on a shared value may return either name, so anything that persists or displays values by name needs a check. A switch also cannot list an alias and its original as separate cases. The same pattern is being applied to the other hardware enums. Tests should assert that each alias equals its original, that the new members are distinct, and that existing numeric values are unchanged.